On the declarations follow-up, archiving, unarchiving or restoring the default view on the VAT page can leave the screen in a confused state. The page may no longer be filtered on VAT, and switching to "Tout" on the same page may keep the VAT page's hidden Type column. That column is the only way to tell a DUCS declaration from a VAT one in the combined list. After each of these actions the page should stay on VAT with the right rows. "Tout" should then list every declaration with the Type column visible.

The VAT and "Tout" items share one process page and differ only by the page's Tag. Today ShowPage calls SaveConfiguration on the current page only when a different control is shown, so moving between items of the same page never saves the layout. A column hidden for VAT can then come back under "Tout". ManageViewFromGrid writes _typeView directly, which probably skips the column formatting the TypeView setter does, so a grid returning to TableView is never reformatted. Rétablir la vue par défaut only calls RestoreDefaultView on the current page, and the other pages probably keep stale state. SelectGroupPanel also re-runs _groupBarAfterSelect and _select for its node, and this probably re-points the page at another item, changing its Tag.

I keep these changes small and leave the page structure alone. ShowPage saves the current page's configuration before the Tag changes, even when it is the same page. ManageViewFromGrid goes through TypeView. The default-view handler also calls RefreshAllPages. SelectGroupPanel only finds the node, opens its group and returns the node, or null. SelectItemTreeByType, which does want the page shown, calls _groupBarAfterSelect itself. Its other callers still need a look, since they no longer get the page switched for them. Splitting the shared page per item would be heavier, and it would not explain the stale Tag.

The test must not pass with VAT rows alone. It adds a DUCS declaration next to the VAT one, so the VAT page shows a filtered count and "Tout" shows both. At each step it records the row count, the archive flag, visibility and the page's Tag. I expect EdiTva after Archiver, Désarchiver and the default view. It then switches to Unknown and checks the title reports two elements. It also checks that the Type column of _gridEXFollowUp is visible.